The mouse-move handling for the image selection in the skin editor is hard to follow. Each place that takes the current cursor position, snaps it to the zoom grid when the grid is shown, and hands it on stores it under a name that reads like the point where the button was pressed. Someone reading the code can easily mistake the live cursor position for the press point and change the wrong thing. These locals should be named for what they hold. Dragging, resizing, grip detection and grid snapping must behave exactly as they do now.

In the mouse-move path there are three nearly identical blocks. One runs while a new selection is being drawn, one while a grip is being dragged, and one during a plain hover over an existing selection. Each copies e.Location into a local called _mouseDownPoint. When showNetbtn is checked, it trims X and Y down by their remainder modulo (int)zoom. It then passes the result to GetSelectImageRect, ChangeSelctImageRect or SetSizeGrip. The value is always the current cursor position, never the press position. The comments even call it the "current point", in contrast to the "press point", which is probably kept elsewhere under a similar name. If a field called _mouseDownPoint does exist, these locals shadow it. C# allows that, but a reader of ChangeSelctImageRect's call site could then think the press point itself is being snapped and passed in. That needs a quick look, but either way the name is wrong.

I'll rename the local to movePoint in all three blocks and leave the logic exactly as it is. The repetition suggests pulling the snapping into a small helper. That would be a reasonable cleanup, but it changes the structure of three branches at once, and it is not what is being asked. A pure rename keeps the behaviour provably identical: same conditions, same arithmetic, same callees, same calls to showNewAreaTxt and pictureBox1.Refresh afterwards. Because each local lives in its own block scope, the rename can't collide with anything else in the method. I do need to catch every use in each block, including the condition checks, the two assignments and the final call argument, or the code won't compile.

Related files get the same kind of treatment, so the naming stays honest across the editor. In the fontset code, the value taken from setfontset.FontsetValue is named for what it is rather than as node text. In the paint routine, the rectangle at newPoint that has been scaled by zoom is actually the destination passed to DrawImage, not the source, so it is named that way. None of these renames alters a value.

Since nothing functional moves, a test should pin down that behaviour is unchanged. With the grid on and a zoom of, say, 3, drawing a new selection, dragging a grip and hovering over the selection should still produce points snapped to multiples of 3. They should still give the same rectangle and grip as before. With the grid off, the raw cursor position should still be used. If a press-point field exists, a drag should also leave it untouched.